Paging through the delete history still acts at the ends of the list. Asking for the previous page while on the first page, or the next page while on the last, should do nothing. Today it still goes ahead and moves past the valid pages.

Both paging handlers only bail out when the history list is null or holds fewer than 100 entries. Beyond that they go straight on to page, so the current page index, iPageOffset, is never checked against the ends. Stepping back from page 0 or forward from the last page probably yields an out-of-range offset or an empty fetch. I'll add the missing bound to each existing early-return condition rather than clamping the offset later, since "nothing to do" already lives there. The backward handler returns when iPageOffset is 0 or less.

The forward handler returns when iPageOffset is at or past the last page index, which is (getHistoryCount() - 1) / 100. The minus one matters: exactly 100 entries is one page, index 0, not two. I'll update the backward comment to match. Tests should cover 99, 100, 101 and 200 entries at both ends, and check that a middle page still moves both ways.